Adding a solution administrator through a factory created with the caller's transaction does not take part in that transaction. The role row in j_users_actors is written on its own connection, so if the caller later rolls back, the solution administrator remains in the database even though the other work was undone. Solution administrators added inside a unit of work should commit or roll back together with it, as the rest of the caller's work does. A test should prove that a rollback leaves none behind.

Right now the Add method of the solution administrator data access opens its connection and then builds a plain `new DaUserAccount()` with no transaction to call `InsertActor(userId, ActorType.SolutionAdministrator)`. Whatever transaction the instance was created with, the actor insert runs outside it. The identifier is still written back onto the administrator, so nothing looks wrong until the caller rolls back and the row stays. DaHostAdministrator.Add has the same pattern, building a bare `new DaUserAccount()`.

I fix this by creating the user account access with the instance's `CurrentTransaction`. For the solution administrator I go through `DaUserAccountFactory.CreateFactory(CurrentTransaction)`, which fits the factory style callers already use. For the host administrator I pass the transaction to the `DaUserAccount` constructor. The alternative is to have callers insert the actor row themselves, but Add is the one place that owns that insert, so the transaction has to flow there. When no transaction is set, the behaviour should probably match today's, with its own connection, but I still need to check how the factory and constructor handle a null transaction.

The test in the data access tests clears j_users_actors. It then opens a `DaSql(true)` unit of work and inserts a pupil role row for U1 inside it. It adds U1 as solution administrator through a factory bound to `work.CurrentTransaction` and rolls back. Reading with a factory that has no transaction, `SelectAll().Count` must be 0. The pupil row inside the same transaction matters: it makes the add run against state that exists only in the caller's transaction, so an insert outside that transaction cannot quietly pass. The new usings for the Solutions business data and the Users data access namespaces support this test.